The draw code for the axis sprites has redundant integer casts on the large end-cap sprite's position. The region's X and Y are already whole numbers, so wrapping `region.X - 4` and `region.Y - 63` in casts adds nothing. It clutters expressions that are already long and hard to read, and it draws redundant-cast warnings. I want those casts gone so that a cast remains only where a fractional value really has to be truncated. What gets drawn and where must not change at all, in either facing direction.

In this drawing branch, each orientation finishes by drawing the large 192 by 128 cap sprite from `sourceTextureList[3]` at a position offset from `region`. The first branch places it at `region.X - 4` and `region.Y - 63`. The other branch places it at `region.X + axisLength - 188f` and `region.Y - 63` and flips it horizontally. Every one of these coordinates is wrapped in an `(int)` cast before it goes into the `Rectangle` constructor. The cast fits the smaller 32 by 32 pieces drawn nearby, whose positions come from `ConvertUnits.ToDisplayUnits` plus float trigonometry. For the cap, though, `region` probably exposes integer `X` and `Y`. Subtracting an integer literal from an int gives an int, so the cast does nothing there. The compiler would refuse an int-only `Rectangle` constructor call without a cast if these values weren't already integers, and that is how I'll confirm the types once the casts are gone.

There are three redundant casts: around `region.X - 4` and `region.Y - 63` in the first branch, and around `region.Y - 63` in the flipped branch. The remaining one, around `region.X + axisLength - 188f`, has to stay. The `188f` literal makes that sum floating-point whatever type `axisLength` has, and `Rectangle` needs an int, so that cast really truncates. Taking it out would break the build, and rounding differently would move the flipped cap by a pixel. So I keep a cast wherever float arithmetic is involved and drop it only where the operands are integer throughout.

I considered a broader cleanup. Pulling `ConvertUnits.ToDisplayUnits(axis.Position.X)` and the repeated offset math into locals would make this block much easier to read. Pre-computing the cap positions, or switching the cap draw to the `Vector2` position overload, were also options. Each of these touches the float-to-int conversion of the smaller pieces, or changes which `Draw` overload runs, and any of that could shift sprites by a pixel or change how rotation and origin behave. The goal here is a change that is clearly behaviour-neutral, so I'm leaving everything else in these calls as it is. That means the source rectangles, `Color.White`, zero rotation, `Vector2.Zero` origin, sprite effects and the 0.7f layer depth.

The one edge case to think about is a negative coordinate. A cast from int to int is the identity, so `region.X - 4` and `region.Y - 63` give the same values with or without it, including when they go negative near the top-left of the world. The float expression that keeps its cast still truncates toward zero, exactly as it does now. Nothing else in the project should need to change, because the draw calls keep their argument types and order. If `region`'s type ever changed to use float coordinates, these lines would stop compiling, and that would be a useful signal rather than a silent change.

For testing, what matters is that the rendered output doesn't move. A check should draw an axis in each orientation, including one where the region sits at small or negative coordinates. It should confirm that the destination rectangles for the cap sprite match the current values exactly. That means the unflipped cap at `region.X - 4`, `region.Y - 63`, and the flipped cap at the truncated `region.X + axisLength - 188f`, `region.Y - 63`, both 192 by 128. A clean build is the main guard here, since it proves the removed casts were never doing any narrowing.